The xUnit test methods across the job test classes carry numeric prefixes such as Job18_ or Job01_ in front of descriptive names. The numbers clutter test runner output, imply an ordering xUnit does not enforce, and go stale as tests are added or moved. The test names should describe only the behaviour under test, like PlayAStage or TermsAcceptedOnceThenMenu.

Each [Fact] method in GameJobTests is named JobNN_ followed by a description, numbered 18 through 26, and the other job test classes follow the same pattern with numbers 01 through 27. The numbers look like a tracking scheme from an earlier list, but the classes group the tests already. StageJobTests even holds Job27 next to Job15–17, which shows the numbering no longer lines up with where tests live. xUnit does not run tests in name order, so the prefix adds nothing functional.

I plan to strip the prefix and keep the descriptive part unchanged: Job18_PlayAStage becomes PlayAStage, Job23_Pause becomes Pause, and so on. I'll apply this to every job test class in the same pass so naming stays consistent. Bodies, the Play setup, helpers like Cleared, and the TO_STAGES and TO_OPTION arrays stay as they are. I'll check two things. First, that no stripped name collides with another member of the same class. Names like Pause or Items could probably shadow something inside a class. Second, whether any run filter or CI script selects tests by the old JobNN names, since those would need updating. No new tests are needed. The existing tests should still be discovered and pass under their new names.